In Lieng, when I tap Raise and confirm straight away without touching the slider, the amount the raise label shows does not match what is sent to the server. The label should show the amount that will be bet, and confirming should send exactly that.

When the raise panel opens, the code sets moneyBetGame to minMoneyBet and writes convertMoneyRound(minMoneyBet) into _lbAllIn. It then fills the three preset labels, goMuc1 to goMuc3, with 0.8, 0.6 and 0.3 of maxMoneyBet. Confirming uses moneyBetGame, but the label the player reads can end up showing something else. My guess is that writing the preset labels leaves _lbAllIn out of step, either because a label is shared or because a slider or label callback fires. I still need to check which. Either way, the simplest fix is to write _lbAllIn last, after the presets, so the final text comes from minMoneyBet, the same value moneyBetGame holds.

I'd rather not rework the slider code here. The slider and preset paths in the other games get their own tests. The Lieng test should open a table and deliver a turn (cmd 956) with u1 to act. It then clicks clickRaise and clickConfimBet without touching the slider, and asserts that _lbAllIn reads "100 $" and the sent "v" is "100".